The SupportData data-access and business-transaction files in AlneDex carry using directives for Fenlalio.CommonLibrary namespaces they never reference. This clutters the headers, produces IDE and analyzer warnings, and hides each file's real dependencies. The goal is to keep only the imports each file actually uses.

This file imports Fenlalio.CommonLibrary.Collections.Operations, Queries, ExceptionHandling, Validation.ValidationWrappers and Helpers.IntegrityComponent next to the imports it needs: the root namespace, Collections, BusinessTransactions, the Enterprise Library Data block, and the AlneDex SupportData entities and contracts. The same header block appears in a group of sibling data-access files, probably because they were copied from one template. The entity-side BusinessTransactions classes have the same issue with namespaces such as Entities.Queries, Helpers.Common, SharedTypes.RecordTypes, Attributes, Extensions and Helpers.Base.

I'm only taking out directives. There are no aliases to reconcile and no code to touch. The risk is an extension method or attribute that resolves only through one of these namespaces; the compiler would catch that, so I'll still check each file's body for such a use before dropping an import. There is no behaviour to test. A clean build of the project, with no new unresolved-symbol errors, is the check that matters.